Background token refresh in the mobile app can get stuck. After a refresh fails, whether for lack of connection or because of an exception, the app keeps believing a refresh is still in progress, so later refreshes never run. Restarting the refresh can also reuse a stale cancellation source. The limited refresh-token expiration is saved in local rather than UTC time. Refresh should recover cleanly after failures and store expirations consistently.

Today the method that starts the refresh only creates a CancellationTokenSource when `source` is null. If an earlier refresh was cancelled, the old, already-cancelled source gets reused, and Task.Run is handed a token that is cancelled from the start. I want to call CancelProcess first so any refresh still running stops, then always create a fresh source. That way a refresh never starts on an already-cancelled token, which a null check alone does not guarantee. The refresh flow also sets UsuarioSettings.RefreshingToken, probably to true at the start, but the no-connection early return and the catch block leave the method without clearing it. Any guard that checks that flag would then skip every later refresh. Both exits need to reset it to false.

Separately, RefreshTokenExpirationLimited takes accessDate.DateTime, which gives the offset's local clock time. I'll switch it to UtcDateTime so it is stored in UTC. Code that reads the stored value probably needs a check that it also compares in UTC. Tests should cover three things: after a failed refresh the flag is false; a second start after a cancel actually runs; and the stored limited expiration is in UTC.